The cost-centre DAO can only fetch centres by a given list of ids. Screens that filter or pick cost centres need the active ones, the inactive ones, or both, sorted by name. Without that, each caller has to query and filter on its own.

The DAO already returns cost centres whose Id is in a given list, ordered by Nome, and it can save one. Nothing returns them by their Ativo state. Callers that need "only active" or "all" either load everything or repeat the query themselves. I want one method taking two flags, ativos and inativos, and filtering on a single predicate: (ativos && c.Ativo) || (inativos && !c.Ativo). That covers all four combinations without branching. Both flags true returns everything. Both false returns an empty list, which is coherent. I'm not splitting it into separate active and inactive methods, since two flags mirror how a filter screen presents the choice.

Ordering stays by Nome, as in the existing listing. A test should pin all four flag combinations and the name ordering. Callers elsewhere probably still need a look to switch over to this method.